The helper that builds the tags for the phrase ("заготовка") tree and menus is called MySplit, but it does the opposite of splitting: it glues an action, key, group, global flag and filter into one Sep-separated string. Anyone reading ClickZagotovka or the node builders has to stop and check which way the data flows. The helper should get a name that says it joins the tag fields, the same name in the tree-view builder and in the context-menu builder, and the tags it produces must not change.

Today MySplit takes a tag action, an int key, a group, a bool global and a filter string and returns them concatenated with Sep between each field. Every phrase node, group node, "Добавить новую" and "Создать в новую группу" entry and the Insert, Edit, Delete and Rename menu items get their Tag from it. The doc comment above it already describes reading the fields back "when the tag is split", so the splitting happens somewhere else and this method is the building half. The name suggests the reverse, and that is the whole problem.

The same helper, with the same signature and body, exists in a second class that builds ToolStripMenuItem menus instead of a TreeView. Both copies should carry the same new name. Otherwise the two builders drift apart in vocabulary, and someone searching for the tag format finds only half of it. I'll rename both together. In the tree class it is private. In the menu class it has no modifier, which in a C# class also means private. So the callers are probably limited to each class, and the compiler will flag any I miss.

I'm choosing JoinTag because it says both what happens (a join) and what comes out (a tag string). It also pairs naturally with whatever parses the tag back. One alternative is to pull the two identical helpers into one shared static method. The duplication does suggest that, but it would mean deciding where Sep lives and changing visibility across classes, which is more than a naming fix. Another is a small tag type instead of a delimited string, which would also remove the fragility the comment warns about when a group or filter contains Sep. That changes the tag contract and the parsing side, so it is a separate piece of work. I'm keeping this to a pure rename.

The body stays untouched, so the output cannot change. The action words ("Insert", "InIsert", "Add", "Edit", "Delete", "Rename") stay as they are, along with the "+NewGroup+" marker, the key, and the position of global and filtr. That matters because the click handler presumably compares these fields after splitting. The comment about "InIsert" deliberately not containing "Insert" relies on exact strings. The node names "Z"+key and "G"+key are separate from the tag and stay as they are, so FindNode is unaffected.

What else has to change: every call site in both classes, including the read-only nodes with key 0 and the insert-only submenu entries built from the other table. The doc comments can keep describing the format, since it is the same. I'll also search the project for any remaining MySplit reference, in case a designer file or another builder uses the name.

A test should pin the exact string the helper produces, since that is the contract the rename must not disturb. For example, building an "Add" tag with key 0, group "+NewGroup+", global true and an empty filter should give "Add", "0", "+NewGroup+", "True" and an empty last field, each separated by Sep. Splitting it on Sep should then return five fields, with Convert.ToBoolean reading "True" back. A second case with a real key and a non-empty group and filter should round-trip the same way in both the tree and the menu builders.